Gateway tests that log on or change the password sometimes check results too early. The reply's own handler signals the test, but the screens' thread is still handling that reply, for example the session password and the order books. Tests should wait until that handling has finished.

Today RunAndWait on the shared gateway fixture queues the action on the Screens dispatcher. It then waits up to 60000 ms for a wait handle that a reply handler sets, such as OnLogonReplyReceived or ChangePassordResAction. That handler fires partway through decoding. Work after it, like storing the session's password or filling order books, can still be running when the test reads state. GatewayTests also keeps its own private RunAndWait with a "what" message, so there are two copies of the same helper.

I plan to keep one helper on the fixture. It takes an optional "what" argument, defaulting to "a reply", and the callers in GatewayTests and the change-password tests switch to gateway.RunAndWait. After the handle is set, I queue a no-op at Normal priority that sets its own event. This probably runs only after the dispatcher item doing the decoding has finished. A busy poll on state would need knowledge of each reply type, so I prefer this. The second wait also gets a 60000 ms limit and its own failure message. The reply queues are filled by a reader thread, so the dequeues separately take the queue's lock. A test should log on and then immediately check the stored password or the books.